The suite for the person transaction does not check how the RFC is computed for someone with only a paternal surname. We need a test that pins down this case, so the rule, two letters of the surname, two of the name, then the birth date, cannot regress silently.

Part040Tests already drives the person transaction through TrnForm. One existing test ends with an "EENTER." action and asserts that Row() is null. No test exercises the 'CALCULARRFC' event, so nothing guards how RFCPERSONA is built when a person has a paternal surname and no maternal one. The test I am adding opens "tpersona.aspx?INS,PER040,0" in insert mode. It sets TIPOPERSONA to "F", APELLIDOPATERNOPERSONA to "lopez", NOMBREPERSONA to "ana" and FECHANACIMIENTOPERSONA to "05/03/1987", then fires 'CALCULARRFC'.

It expects "LOAN870305". That value fixes several things at once: the letters are uppercased, two come from the surname and two from the name, and the date is written as year, month, day. It also settles that "05/03/1987" is read as 5 March and not 3 May. The input is lowercase on purpose, to prove the uppercasing happens. I read the result from page.Fields and not from Row(), because the calculation only fills a field and nothing is saved.